The PlayController is full of locals that are assigned once and used right away, or assigned and never used. Examples are the tCanUseItem booleans in the item methods, the throwaway FinishUIData in the level-complete path, a tState that is set to None and then overwritten, and a serialized string that is returned straight back. These add noise, trigger unused-variable warnings, and make it harder to tell which calls matter only for their side effects. I'd like these spots tidied without any change in behaviour, including analytics, play time updates and item charging.

Right now several methods in PlayController copy a value into a local only to read it once. Clue, Hint, SuperHint and Shuffle each store CanUseItem(...) in tCanUseItem and test it on the next line. GetGameState sets tState to GameStateType.None and then overwrites it at once with the ternary on GetLevelData().GameFinish(), so the None value is never observed. The save-data method serializes into info and returns it. The choose-word getter stores FinishSuccessUI() in tSuccessUIData only to return its ChooseWordList. The level-complete method assigns FinishSuccessUI(true) to a local that is never read, which is probably where the compiler warning comes from.

Nothing is actually broken. The locals are just noise, and the unused one hides the real reason for the call, which is that FinishSuccessUI has side effects. The comments say the call exists for the Pass analytics event and the play time update. So in the level-complete path I keep FinishSuccessUI(true) as a bare statement rather than dropping it, and the existing comment then reads correctly against it. Removing the call to silence the warning would quietly lose the analytics event and the play time update. A discard assignment would also work, but a plain expression statement is clearer, and the comment already explains why it is there.

The other spots are mechanical inlining. Evaluation order stays the same: CanUseItem is still called exactly once, before the branch, and GameFinish is still called once per GetGameState. In the getter, FinishSuccessUI() is still invoked before ChooseWordList is read, so SetPlayTime on the history still happens as its comment describes. Shuffle is async, but inlining the condition happens before the await, so the ordering there doesn't change either. I'm leaving the existing misspellings, GameStateType.Finsih, ItemIDType.Cule and gameControllerFroPlay, alone. Renaming them would touch other files and isn't part of this cleanup. Nothing outside this file should need to change, since no signatures move.

Tests should pin down behaviour rather than structure. Using an item when CanUseItem is false must not charge it or run the effect. GetGameState must return Finsih when GameFinish is true and Gaming otherwise. The level-complete path must still fire the Pass analytics event and update play time before LevelCompleted and ShowGameViewUI("LevelCompleteUI"). The save string must round-trip through SetPlaySaveData unchanged.